The generated GraphQL client no longer lines up with where its public result types live. Consumers expect the operation results, such as the ERP program, project and purpose search results and their nested interfaces, in the client's root `ZensaZo` namespace. The result factories still refer to them under `ZensaZo.State`, so the client is inconsistent and fails to build together with the rest of the generated output. The generated code should be brought back in line so everything compiles and callers get results from the root namespace. A newly added GL details query should also be supported.

Right now `ErpProgramSearchResultFactory` sits in `ZensaZo.State` and fully qualifies every type it touches with `global::ZensaZo.State`. That covers the generic argument of `IOperationResultDataFactory`, the output types of both entity mappers, the return type of `Create`, the `new ErpProgramSearchResult(...)` call, and the interfaces returned by the private `Map...` helpers: `IErpProgramSearch_ErpProgram`, `IErpProgramSearch_ErpProgramSearch`, `IErpProgramSearch_ErpProgramSearch_Data`, and the concrete `ErpProgramSearch_ErpProgramSearch_ErpProgramSearchResults`.

The generator places the public-facing operation types in the root `ZensaZo` namespace. The store internals stay in `ZensaZo.State`: the entities such as `ErpProgramEntity`, the data classes such as `ErpProgramSearchResultsData`, the `ErpProgramSearchResultInfo`, and the factory itself. That split is why the file no longer fits. Every reference to a result-side type has to point at `global::ZensaZo`. Every reference to a store-side type keeps `global::ZensaZo.State`. In practice the first type argument of each `IEntityMapper` stays in `State`, and the second moves to the root. The parameter of `MapNonNullableIErpProgramSearch_ErpProgramSearch` also stays `ZensaZo.State.ErpProgramSearchResultsData`.

I could avoid touching the qualifiers by adding `using` aliases, or by leaving copies of the result types in `State`. This is generated code, though, and hand-patching it that way would drift further from what the generator emits and would be undone on the next run. The cleaner move is to regenerate and accept the fully qualified names it produces. The logic stays the same. The null check on `snapshot`, the `ErpProgramSearchResultInfo` type test, the `__typename` comparison against "ErpProgramSearchResults", the list mapping loop and the `entityId.Name` check against "ErpProgram" all keep their shape.

Some names are unqualified, such as `typeof(IErpProgramSearchResult)` in the explicit `ResultType` property and the `ErpProgramSearchResultInfo` pattern. They should still resolve. `ZensaZo.State` is nested inside `ZensaZo`, so lookup from the inner namespace reaches the outer one. I should still confirm there is no leftover same-named type in `State` that would shadow the root one and silently bind to the wrong type.

The same relocation has to land in the sibling factories. `ErpProjectSearchResultFactory` and `ErpPurposeSearchResultFactory` follow the identical pattern, and probably every other result factory, entity mapper and result info class does too. The dependency-injection registration that wires mappers to factories probably names these types as well and needs a look. So does any hand-written code that imports `ZensaZo.State` to reach result types. The new GL details operation arrives with its own factory in `State` and should follow the same root-namespace convention for its result and mapped types.

A test should pin down two things. First, the whole client compiles. Second, `Create` on the factory, given an `ErpProgramSearchResultInfo` and a snapshot, returns a `ZensaZo.ErpProgramSearchResult`. Its `ErpProgram` should be null when the entity id is null, and its `ErpProgramSearch` should be a `ZensaZo.ErpProgramSearch_ErpProgramSearch_ErpProgramSearchResults` when the typename matches. The data list should map each "ErpProgram" entity through the data mapper. A null `Data` should throw `ArgumentNullException`, and a result info of another type should hit the "ErpProgramSearchResultInfo expected." exception.